A sale bill print or preview can start partway down the item grid instead of at the first row. The item list should always print from the first row on every print or preview, so no items are missing from the bill.

The item loop in the bill print handler walks `SaleBill1_Grid.Rows` using `i`, which is a form field rather than a local. Today `i` is only set back to 0 near the end of the handler, after the footer line is drawn. So the loop resumes from whatever value `i` already holds. If a run never reaches that final reset, the next print or preview starts mid-grid and silently skips the earlier rows. An exception or a cancelled preview could cause that.

I will set `i = 0` right before the `while (i < SaleBill1_Grid.Rows.Count)` loop. Every run then starts at the first row, whatever the previous run left behind. I'm keeping the reset at the end too, since it is harmless, and updating both comments to match. `k` is still only reset at the end, so it probably deserves a separate look. A test should preview twice in a row, and again after an interrupted print, and check that the first grid row appears each time.